The attack block in the creature update copies `Target` into a local named `obj` and then applies damage, biomass and the hurt state through that local. The name is unclear and hides which creature is being hit. The block should read directly in terms of the target, with attack behaviour unchanged.

In the "Perform attack" region the code stores `Target` in a local called `obj` and uses it in four places. It reads the victim's `phenotype.Skin.Armour` to compute `deltaDamage`. It queues a `Damage` change on the victim's `Biomass` and its `Health`. It sets the victim's `CurrentAction` to `ActionType.OW`. The name `obj` says nothing, and someone reading this cannot tell at a glance whether the attacker or the victim is affected. I will drop the local and refer to `Target` directly. I could rename the local to something meaningful instead, but that still adds an alias for a property that is already well named.

This is only equivalent if `Target` returns the same creature on every read within this block. Nothing in this block reassigns it between the reads. I still need to check whether the `Target` getter has side effects or could return a different object (for example, if it does a lookup or can go null). Assuming it is a plain property, the damage formula, the equal and opposite biomass and health deltas, and the OW state on the victim all stay the same. An attack test should confirm that armour scales damage and that the victim, not the attacker, gets the OW state.